The scan result APIs are hard to work with because their members have meaningless names. ScanFactory exposes bug(), ahz(), bue() and buf(). FileScanner lists its files through bwb(), ItemCollection keeps its entries in arz, and ScanItem stores its path in adi. The tree and node types it relies on are named the same way. Anyone reading the results panel, the context menu caption or the tests has to guess what each accessor returns. I want these members renamed so they say what they hold: the tree model, the temp files, the cache files, the recycle bin items, and so on. Behaviour must not change.

Right now ScanFactory builds a TreeModel by running each RegistryScanner and adding its Results to model.bwh(). AddResult pushes ScanNodes into Results.bru(). Callers then get the tree, the temp-file FileScanner, the cache-file FileScanner and the recycle-bin ItemCollection through bug(), ahz(), bue() and buf(). ItemCollection walks the $Recycle.Bin folder through FileScanner.bwb() and wraps each file in a ScanItem whose path sits in the field adi. Nothing is broken here. The names just tell the reader nothing, and every consumer repeats the confusion.

I'll rename, not wrap. If I added descriptive aliases next to the old members, both names would stay around, and the opaque ones would keep spreading. The accessor methods keep their method shape, becoming GetTreeModel, GetTempFiles, GetCacheFiles, GetRecycleItems and GetFiles. The public readonly fields keep being fields, named Items and FullPath. That way call sites change only the identifier, not their syntax, and the bodies stay identical, so behaviour cannot move. This file also calls bwh() on TreeModel and bru() on ScanNode. Those types get renamed in the same sweep to GetNodes and GetChildren, along with the node fields lh and li and the check-state accessors, or this file won't compile.

Every consumer has to follow. That includes ScanResultsPanel's LoadData, the ContextMenuHost caption that sums problems and file counts, and the ScanResultsTests. I should search for any remaining uses of the old names, including reflection or string-based lookups, which the compiler won't catch. The existing test already pins down the behaviour that matters: the number of findings, the row count including files and the recycled item, KeyPath and Value per row, and check-state round-tripping. I'll keep its assertions unchanged apart from the names.